The TML reader is a C# library, but it still imports Microsoft.VisualBasic.CompilerServices only so it can compare strings through Operators.CompareString. The unit test project imports the same namespace too. This ties a plain C# XML reader to the Visual Basic runtime helpers for nothing more than string equality, and it makes the code harder to read. I want the reader and its tests to stop using that namespace while behaving exactly as they do now. At the same time, the roundabout local-variable patterns in ReadText and the OnElementFound overrides should be made plain and readable.

Today the reader uses Operators.CompareString in three places. The loop that looks for the matching end tag compares reader.Name against the element name it was given. One OnElementFound override and one else-if branch further down compare reader.GetAttribute("type") against "0". All three pass false as the third argument, which selects a binary comparison, not a text one, and each tests the result for equality with zero. That is the only reason the file needs the Visual Basic CompilerServices namespace.

C#'s string == operator is ordinal, so it matches a binary CompareString for any two non-null strings. I have to think about null, because GetAttribute returns null when the attribute is missing. CompareString treats a null argument like an empty string, so null against "0" is not equal. With ==, null against "0" is also false, so the branches that call ReadSubtree().Close() or handle a "type" of "0" take the same path. For the end-tag check, reader.Name is never null. The name argument is probably never null either, since it comes from element names, but that still needs a look at the callers. Even if it were null, the only case where the two forms differ is null against "", and an end tag always has a non-empty name. I prefer == over string.Equals with an explicit StringComparison.Ordinal because == already means ordinal here, and the shorter form is easier to read.

ReadText gets a cleanup too. It declares text at the top, assigns it "" in the early branch, and keeps a second variable, text2, for the value. Then it copies text2 into text and returns from one shared exit, except the EndElement case, which already returns on its own. I can return "" directly when the node is not an element or is empty. I can keep a single local text for the Text case and return it at the end of the else branch. The behaviour has to stay exactly the same: only a plain Text node yields a value, with "&amp;" turned into "&"; an EndElement yields ""; and CDATA, whitespace or a child element falls through to the "" it started with.

Each OnElementFound override first copies reader.Name into name and then assigns it again to elementName inside the null test. I can fold that into one local read straight from reader.Name. Whatever follows the null check goes on using elementName as before, so the switch logic further down is untouched. I am deliberately not changing what the bodies do.

The test project imports the same namespace. I need to drop that using as well, after checking that nothing in the tests still calls into it. Then the project reference to the Visual Basic assembly can probably be removed from both projects, but I will check the project files before I drop it.

Tests should pin down the comparison behaviour. An element whose "type" attribute is "0", one with a different value and one with no "type" attribute should each still take their existing branch. Nested elements with the same name should still stop at the right end tag. ReadText should return the unescaped text for "A &amp;amp; B", and "" for an empty element, for an element that closes at once, and for an element whose first child is CDATA or another element.